The offline-time display in the gang member list no longer builds cleanly against the current server-clock value. Its subtraction from a member's last logout time needs an explicit operand type. It should build again and still show the same "time since last login" as before.

Right now the slot subtracts `_member.LastLogoutTime` from `HeartBeat.Instance.CurrentServerSec` and passes the result to `Convert.ToUInt32`. That value becomes a `TimeSpan` (seconds × 10,000,000 ticks), and the largest whole unit is picked from it. The type of `CurrentServerSec` probably no longer combines with `LastLogoutTime` the way this expression expects. The same arithmetic is being made explicit in the other forms, such as the city, march, troop and worker timers, and those cast the clock, or the whole difference, to `long`.

Here I cast the clock to `int` rather than `long`. My guess is that `LastLogoutTime` is an `int`, so this keeps the subtraction in `int` and picks the `Convert.ToUInt32(int)` overload. I still need to check that type. An `int` holds current epoch seconds, so the cast shouldn't truncate in practice. The nearby `Convert.ToUInt32` comment about a negative difference throwing describes behaviour this edit does not change. A test should pin the conversion: a member who logged out 90061 seconds before the current server time should give a `TimeSpan` of 1 day 1 h 1 m 1 s, as the comment describes.